On the export-document classes (customs and transport data such as CodModVenta, RUTCiaTransp, Booking, Tara, TotItems, MntFlete and CodPaisDestin), setting an IsValidX flag to a new value does more than reset the stored value. It runs the full value setter with 0 or an empty string, including that setter's checks and side effects. Toggling whether an optional field is present should work for every field, always leave the stored value at its neutral default, and never be rejected or affected by rules meant for real user values. The same fix is needed in every class that repeats this pattern.

Each optional element in this class has three parts: a backing field such as m_CodModVenta, a public property CodModVenta, and a flag IsValidCodModVenta backed by m_IsValidCodModVenta. When the flag setter receives a value that differs from the current flag, it clears the data and then stores the new flag. Today the clearing is done through the public property: CodModVenta = 0, RUTCiaTransp = "", Booking = "", and so on for every field in the class. If the flag already has the requested value, the setter does nothing, and the stored value is kept.

This is the cause of the problem. The public value setter is not a plain store. As the comments in a sibling class put it, it marks the value present, and it probably also runs the facet check for that element (one comment mentions an "index 2 check" seeing 0). So resetting a field runs validation against a placeholder that was never a real value. For a code with an enumeration, a range or a minimum, and for a RUT with a pattern, 0 or "" may well be rejected. In that case switching the flag on or off can throw. Even where it does not throw, the flag is rewritten twice per toggle, once by the value setter and once by the flag setter, and whether that is harmless depends on each setter's details.

The simplest correct fix is to make the reset touch storage only. I will assign the backing field directly (m_CodModVenta = 0, m_RUTCiaTransp = "", m_TotClauVenta = 0, and likewise for the rest) and keep the existing m_IsValidX = value assignment. I could instead loosen each value setter so it accepts 0 or "" as a "cleared" sentinel. That would weaken validation for real input and spread special cases across many setters. The reset does not need validation, because it is not user data.

Some edge cases need care. Assigning the flag its current value must still be a no-op that preserves the existing value; the guard stays, so that holds. Turning a flag on now leaves the field present holding 0 or "" with no validation having run. A real value still has to be written afterwards, and that write goes through the normal setter and its checks. Turning a flag off leaves the field at its neutral default and absent, which is what serialization should rely on. The numeric types differ across classes (plain integers, BigInteger with an explicit cast, decimal via 0m or default(decimal)), so each class must keep the zero that matches its own field type.

The same pattern appears in several sibling classes in the same namespace with different formatting styles. All of them need the identical change, or the behaviour will diverge between document types. Some of their comments describe the old path through the value setter ("goes through the value setter first", "goes through the setter with default(decimal)"). Those comments probably need rewording so they no longer claim the value setter is called.

A test should toggle each IsValidX flag false to true and back, and check three things: no exception is raised, the getter then returns 0 or "", and the flag reads as requested. It should set a real value, assign the flag true again, and confirm the value is kept. It should also cover a field whose value setter rejects 0 or "", since that case shows most clearly that the reset no longer runs validation.